Editing a configuration file goes wrong in several ways. Loading a second file into an open document keeps the old nodes. Deleting an element that has children leaves those children in the node list, so positions drift. Asking for an element path that the reference does not know fails instead of creating nothing. Undo and redo of moves and deletes must also land nodes correctly.

In Load, the document is configured and loaded, then the path is set and the changed and loaded events are raised. Nothing resets m_IsParsed, so a second load probably reuses the old graphic nodes. The outputDocument_NodeRemoved, outputDocument_NodeRemoving and m_OutputDocument_NodeChanged handlers also seem not to be attached to the document being loaded here, so edits to it go unnoticed. I will clear m_IsParsed and attach all three handlers right after loading. In the remove path, the code already shifts the later nodes' Position by childrenNodesCount + 1, but it then removes only nodeToRemove from m_GraphicNodes. Its descendants stay in the list, so index no longer equals position. Since index still equals position at that point, RemoveRange from nodeToRemove.Position over childrenNodesCount + 1 entries drops the whole subtree in one step.

When creating nodes along a path, GetReferenceElement can return null for an unknown path. The walk then carries on with it. Returning the empty node array right away is the simplest result and creates nothing. Tests should check that Position equals the list index after removing a node that has children, that a reload replaces the node names, and that an unknown path returns no nodes. The undo frames for deletes and moves change alongside this.